A local variable in the cutting-speed calculation is spelled "milimetersPerMinute", which is a misspelling of "millimeters". The spelling should be corrected so the name reads properly and matches the unit naming used elsewhere, such as Speed.FromMillimetersPerMinutes. The behaviour must not change.

The method computes a speed from machinability, quality and thickness. It raises machinability to 0.55, multiplies by 100 and by qualityPow (the square of 1 plus (1 minus quality)), divides by thickness to the power 1.3, and passes the result to Speed.FromMillimetersPerMinutes. The local holding that intermediate value is misspelled "milimetersPerMinute". That clashes with the correctly spelled factory method it feeds into and makes the code harder to search. I am fixing only the spelling. The formula and the comment stay as they are, and that includes the noted divide-by-zero when thickness is zero. That is a separate concern and does not belong in a rename.

The variable is local, so nothing outside this method refers to it. The other files in this change probably correct the same misspelling elsewhere, and a search for "milimeter" across the project should confirm none is missed. Existing tests need no new assertions. They just need to keep passing to show the output is unchanged, for example machinability 1, thickness 1 and quality 1 still give 100 mm/min.